Several methods in the core library use numbered local names such as command1, c1, item2 or modulesPath2. The numbers suggest sibling variables that don't exist, which makes the code harder to read and review. Each local should get a name that says what it holds, with no change in behaviour.

In the insert routine, a single SqlCommand named command1 does all the work. The method walks table.Columns, and for every column found in fieldMappings it adds a positional parameter, "@p" plus the current Parameters.Count, using row[col].ToString(). It also builds fieldList and valueList as it goes. It then sets the INSERT text and the DataConnection, runs ExecuteNonQuery, and reuses the same object for "SELECT @@IDENTITY" after clearing its parameters. The result is returned through Convert.ToInt32. The "1" suffix hints at a second command, but there is none, so I want a plain name like command. I won't split the work into two separate command objects. The reuse keeps both statements on the same connection object, and this cleanup should stay a pure rename.

Every reference needs to change, including the Parameters.Count used for naming, the AddWithValue calls and the Clear before ExecuteScalar. A missed one would not compile, and I should check that no other local named command already exists in that scope. The same cleanup applies to the other numbered locals: regSubKey1, c1/c2/c3, x1/y1, channel2, modulesPath2 and item2/item3. Any test should confirm that the generated SQL, the parameter names and the returned identity stay exactly the same.